The schedule-assignment validation currently rejects a flag whenever any schedule in another partition is also enabled. It should only flag a conflict when another partition enables the same schedule, so users can legitimately enable different schedules in different partitions.

Right now the validator rebuilds the array name for each other partition and walks every schedule index in it. It looks up each object in the panel, skips nulls and the object itself, and calls CommonValidation.BoolValuesTrue. Nothing ties the inner loop's schedule to the schedule of the object being checked. So any true flag anywhere in another partition counts as a conflict. The rule as intended is "a schedule may be enabled in only one partition", and this is much stricter than that.

The code already finds the positions of the second "(" and ")" after endIndex. I'll parse the number between them into schedule_own with Convert.ToInt32. Then I'll add schedule == schedule_own to the conflict condition. I'm keeping the loop intact rather than restructuring it to look up one name directly. That keeps this change small and in line with the sibling validators, which need the same fix. A test should enable schedule 1 in partition 0 and schedule 2 in partition 1 and expect that to pass. Enabling schedule 1 in both partitions should still fail.